This file's header imports several namespaces that the code no longer uses: the foundation editor and progress namespaces, the SCM dto namespace, query runners, and query controls. They add noise, suggest dependencies that do not exist, and get in the way of removing those assemblies. The file should import only the namespaces it actually uses.

The file pulls in com.ibm.team.foundation.common.editor, com.ibm.team.foundation.common.progress, com.ibm.team.scm.common.dto, com.ibm.team.scm.ui.queryrunners and com.ibm.team.scm.ui.usercontrols.querycontrols. I believe nothing in the body refers to types from these any more, probably because related code moved into other files that are changing at the same time. The remaining imports, such as com.ibm.team.scm.rich.rest.dto, com.ibm.team.scm.ui.editors.query and com.ibm.team.scm.ui.util, stay where they are.

I only want to trim the using directives and leave the code itself alone. The one risk is a type name that resolves only through one of these namespaces, or a name that becomes ambiguous or resolves differently once they are gone, such as a type named in both the common dto and the rich rest dto namespaces. So the check is that the project still compiles cleanly and that the existing tests pass unchanged. No new test is needed.